Several view model files in the Core project carry `using` directives for namespaces they no longer reference. The leftovers clutter the files, produce IDE warnings, and hide which dependencies each view model really has. The stale imports should be cleaned out without changing any behaviour.

This view model imports two Jaltatix contract namespaces, `Channel.Facade` and `Iberlivion.v2.Model`, plus `TorteZa.Core.JaltatixManagers.Seguros.Vida` and `TorteZa.Core.Models.Seguros`. It looks like a Salud insurance screen, since it keeps `Contract.Seguros.Salud`, `JaltatixManagers.Seguros` and `JaltatixManagers.Seguros.Salud`. The Vida and facade imports are probably copy-paste carry-overs from sibling screens. I drop only these four and keep everything that still resolves a type. The same sweep touches the other view models: one of them needs `Models.PropiedadesFlat` shortened to `PropiedadesFlat`, and another file loses its alias-style usings.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. That would show up as a compile error, or in the worst case as a different overload being chosen. Extension methods in `Models.Seguros` are the case I would check. I could suppress the analyzer warning instead, but that leaves the noise in place. The real test is that the solution builds cleanly and the existing Salud flows behave as before. No new unit test is needed.